The height graph for a course only works with zero or one checkpoint. With two or more checkpoints the height list stays empty and computing the average throws, so those holes get no graph. The one-checkpoint walk also steps a fixed 1% of each leg and can stop short of the leg's end. The graph should follow the whole tee-to-hole route through every checkpoint.

Today the action fills `heights` only for `PointCount` 0 and 1. Any larger value falls through, `heights` stays empty, and the later `Average` call throws. In the one-checkpoint branch, each leg's loop count is the leg's share of 100 samples, `Mathf.RoundToInt(dist1 / (distT * 0.01f))`, but `tempUnit` is a fixed 1% of that leg. The loop count and the stride don't agree, so the raycasts cover only part of the leg, and the second leg then starts from wherever the first walk stopped. I'll make the stride the leg divided by its own loop count, so each walk reaches the end of its leg.

For `PointCount` above 1, I'd rather not copy the branch again for each leg. Instead I'll build an array of leg endpoints: tee, checkpoint1, checkpoint2, then checkpoint3 when more than two checkpoints are set, then the hole. I sum the leg lengths into `distT` and walk each leg with the same stride rule, starting every leg exactly at its own start point. If a leg rounds to zero steps, its loop simply doesn't run. The comment about which cases are handled has to change too.

The test uses a sloped terrain with two checkpoints between tee and hole. It checks that the FSM reaches "Done", that the line has the expected point count, and that the heights rise steadily.